Writing an EXIF tag whose value contains a space, such as an artist name "John Doe", stores the value with literal single quotes around it, so the tag reads 'John Doe'. Values should be stored exactly as given, whether or not they contain spaces.

The command-line option builds the argument as -"Tag=value" and already wraps the whole tag/value pair in double quotes. GetFormattedValueToWrite then adds another layer: any value containing a space gets single quotes. Exiftool does not strip those inner quotes. They become part of the stored text, so the tag ends up as 'John Doe' rather than John Doe. Values without spaces are not touched, which is why short values like "M42" or "800" look correct.

One option is to keep the space check and use escaped double quotes instead, but the outer quotes already keep the pair in one argument, so any extra quoting is redundant. I will return ValueToWrite unchanged and keep the existing rule that a blank or whitespace-only value is written as a single space. The example in the comment needs to change to match the new output. A test should write a value with a space, read it back, and check that no quote characters are stored. Values that themselves contain a double quote are probably still a problem and need a separate look.